The business-logic and local-order tests don't run against the store the program really uses. Each test fixture subclasses the client's database context and replaces its configuration just to point at a temporary file. That throws away everything else the program configures, including lazy loading of navigations, which is about to be enabled. The schema is also built directly from the model rather than the way the program sets up its database. The tests should use the program's own context and schema setup unchanged, with only the database file moved.

Right now `BusinessLogicFixture` and `LocalOrderBusinessLogicTests` each declare a private subclass of `PcClientDbContext` (`FileDb`, `FileDbContext`). Its `OnConfiguring` only calls `UseSqlite` with a temp path. Because it overrides instead of extending, the base `OnConfiguring` never runs. Anything configured there is missing in tests. Once I turn on `UseLazyLoadingProxies` there, business logic that reads virtual navigations would get null in tests but loaded data in the program. Schema setup uses `EnsureCreated`, which bypasses the migrations entirely.

I'm dropping the subclasses and instantiating `PcClientDbContext` directly, so its `OnConfiguring` runs in full. Afterwards I redirect it with `Database.SetConnectionString` to the per-test file. That has to happen before anything opens a connection, so I do it right after construction and before `Migrate`. In the fixture, a helper `Db()` does both steps. The DI registration becomes `AddScoped(_ => Db())`, which still registers the service type as `PcClientDbContext` because of the helper's return type. I'm switching to `Migrate` so the schema comes from the migrations rather than directly from the model. This assumes the migrations are complete and live in the context's assembly, which still needs a look. The file paths are fresh GUIDs, so `Migrate` never meets a database that `EnsureCreated` already built.

A test should pin down two things. First, a navigation read inside business logic loads through the proxies, for example an organizer's `Address`. Second, the data lands in the temp file and not in `pcclient.db`.